The update entry point has a public method called RunUpdateAsync that is not asynchronous. It returns an UpdateCheckResult directly, so callers think they should await it when they should not. I want a name that says what the method does without implying async. Small tidy-ups nearby, such as removing single-use locals, should go in the same pass.

The string-returning wrapper serializes the result of RunUpdateAsync with JsonConvert. RunUpdateAsync has the signature public UpdateCheckResult RunUpdateAsync(...), so it returns a plain result and not a Task. The "Async" suffix breaks .NET naming convention. It also hints at awaitability that isn't there. I considered turning it into a real async method, but that would change the return type and the JSON wrapper would then serialize a Task. Renaming is the smaller, honest fix. The name I'll use is RunUpdateApp, which matches its aUpdateApp parameter.

The rename is public API. The wrapper call in this file needs to change with it, and every other caller in the project probably does too, so I'll search for references, including any reflection or late-bound callers. While I'm here, I'll inline the temporary api variable in the config fetch and return the deserialized UpdateConfiguration directly. Behavior stays the same, and the empty catch is untouched. A test should confirm that the wrapper's JSON output is unchanged for both cases, updateNeeded true and updateNeeded false.